When a sub-mesh is added to a multi-material model node, the bounding box supplied for it is not kept on the sub-mesh. Without a back material, it does not grow the node's bounds either. Hit testing can also fail when the mesh reports no closest hit. Sub-mesh and node bounds should be correct, and misses should return nothing.

Right now the sub-mesh is built from its material index, start index, index count and name, and the bounding box passed in for it is dropped. The only place the node's local bounding box grows is inside the back-material branch, where it adds subMesh.BoundingBox if that is not BoundingBox.Undefined. A sub-mesh with only a front material therefore never contributes to the node's bounds. I will assign the supplied box to subMesh.BoundingBox whenever it is not IsUndefined. In the no-back-material case, when CalculateActualBoundingBox is set, I will add it to localBoundingBox. I am not recomputing bounds from the vertex data because the caller already hands over the box. One thing to check: in the new branch, passing an undefined box to localBoundingBox.Add must be harmless.

In the ray hit path, GetClosestHitResult on the triangle-hit model can return null, and the code carries on with that result anyway. Returning null right away is the smallest fix and matches the early return just above it.

Tests should cover three things. First, a front-only sub-mesh with a known box shows up both on the sub-mesh and in the node bounds. Second, an undefined box leaves the sub-mesh's box undefined. Third, a ray that misses returns null without throwing.